The slot-picking code in the Azazel puzzle AIs uses names that misdescribe what they hold. The dictionary called firstEmptySlots actually holds every empty BlockSlot, not just the first ones. The loop variable row is really a thread from program.threads. The value taken from that dictionary and named row is really a thread index. This makes the Continue placement search hard to read and easy to misread. The names should match what each thing is. Behaviour must stay exactly as it is, and the naming should read the same in each puzzle AI where this pattern appears.

Today the method walks every list in program.threads and records each BlockSlot line whose currentBlock is null. It maps each one to its thread's position, found with program.threads.IndexOf. That dictionary is then used in two places. The Continue case looks for an empty slot whose next line in the same thread holds a Restart block. The final fallback returns the first entry, or null when there is none. Nothing about this logic is wrong. The names are the problem. firstEmptySlots suggests a single slot per thread, when it holds them all. row describes a grid, when the structure is a list of threads. An int called row being used to index program.threads[row] hides that it is a thread index.

I'm going to rename the dictionary to emptySlots, the outer loop variable to thread, and the extracted value to threadIndex. I'm leaving the structure alone. IndexOf compares references, so two threads holding the same list object would both report the first index, and the existing comment already says this. Tracking the index with a counter instead would change behaviour in that case, so it doesn't belong in a naming cleanup. The bounds check, Count > index + 1, and the Restart test stay exactly as they are. Only identifiers change.

The same pattern exists in AzazelPuzzle4AI with the same names, so I'm renaming it there in the same way. The other puzzle AIs probably copy this pattern too and still need a look. All of these are local variables, so no callers are affected. A test should pin down that selection is unchanged. Continue should still pick the empty slot just before a Restart block. A slot at the end of its thread should not throw. A board with no empty slots should return null.